The owner-draw handlers for the combo boxes (the ones listing Types, Periods, Methods and FinishTypes, plus the Periods1 list in a related form) build their text rectangles with an explicit float cast on every coordinate and size. The casts are noise, make long lines hard to read, and hide the one place where the text is offset next to an icon. I want these drawing calls tidied so they read plainly, with the same look on screen: same text position, same offsets, same clipping.

Each DrawItem handler ends by calling e.Graphics.DrawString with a new RectangleF built from e.Bounds. Today every argument is cast with (float): X, Y, Width and Height, and in the Types handler also the sums e.Bounds.X + image.Width and e.Bounds.Y + 1. Bounds is a Rectangle with integer members, and C# converts int to float implicitly, so the RectangleF(float, float, float, float) constructor accepts the int expressions directly. The casts have no effect on the result. In the Types case the sums are computed in int either way, because the cast wraps the whole parenthesized sum, so leaving it out produces exactly the same values.

I will just drop the casts and add spacing around the operators. That is better than building the rectangle from e.Bounds some other way, such as converting it as a whole: this way each call keeps its current shape, and the icon offset (image.Width) and the one-pixel downward shift stay easy to see. I'll apply the same cleanup to the Periods1 handler in the other form so the files stay consistent. I leave the brush choice, DrawBackground and the icon drawing as they are.

One edge case is overload resolution. With int arguments the compiler could in principle pick a different constructor, but RectangleF has no (int, int, int, int) overload, so the float one is still chosen. Values from a combo item's bounds are small, so float precision doesn't matter. There is no behavior to test beyond a compile and a visual check that each list still renders its text in the same place, including the icon offset in the Types list.